The feature-tracking view model interface now lives in the RalvoLio.ViewModels.Script namespace, and the old OblaLio.Commands.FeatureTracking/Scripting namespaces are being folded into OblaLio.Scripting. The journal action that replays a parameter line still casts through the old Wpf.ViewModels.Script name, so it no longer builds. It must build again and replay journals as before.

This journal action's DoExecute takes the first entry of e.Parameters as the parameter line. It casts Session.Current.ScriptingContext.FeatureTrackViewModel to Wpf.ViewModels.Script.IFeatureTrackViewModel and calls SetParameterLine. The sentinel "~~~CLEAR~~~" becomes an empty string. That fully qualified name now points to a namespace that no longer holds the interface, because IFeatureTrackViewModel has moved under RalvoLio.ViewModels.Script. The sibling actions that call AddParameterFromLine and CreateSelectionParameter have the same problem.

I keep the fix to the qualifier. The cast stays fully qualified rather than moving to a using directive. That keeps the edit small and matches the sibling actions. The behaviour of the action does not change. Indexing Parameters[0] still throws when a journal line has no parameters, as the comment notes. The clear sentinel is mapped the same way. Replaying a journal that contains a set-parameter line, including one with the clear sentinel, should still set or clear the line on the feature-track view model.